Filling a bit-field grid from the buffer can leave the buffer's edit pause switched on for good if reading any row fails, for example on a bad offset or a non-numeric cell. After that, user edits silently stop being written back. The pause must always end.

Today BitField sets Paused to True, walks every row of the grid, builds a BitFlagBatch from cells 0 and 1, stores its value (xored with invert) in cell 2, and then sets Paused back to False. Nothing protects the final reset. If CInt throws on a non-numeric cell, or BitFlagBatch throws on an offset outside the buffer, the exception leaves Paused stuck at True. Every edit handler that checks Paused then ignores user changes until the program restarts. Clearing the flag outright also wrongly unpauses a caller that had already paused.

Rather than write a try/finally in this one method, I route the loop through the shared Run helper so it is guarded the same way as its siblings. I still need to check that Run restores Paused in a finally block, and ideally puts back the earlier value instead of forcing False. The other hand-written Paused pairs in this class should move to Run as well. A test should feed a grid whose row holds an offset the buffer does not have, expect the exception, and then check that Paused is back to its earlier value.